In the loop that turns each text cell of an entity into a string for the list, the locals are named tmpObj and val. These names say nothing about what the variables hold, so the code is harder to read. Rename them to say what they hold: the cell's raw value and its text. Behaviour must not change.

For each cell, the loop skips non-text kinds (those with bits outside 0xF000). It then gets a raw value in one of three ways: from the constant DataMember, from an integer index into entity, or from a property looked up by name through reflection. It turns that value into a string and puts it first in tmpList if the style is "Primary" or "primary", otherwise it appends it. The names tmpObj and val hide that one is the cell's value and the other its display text. I'll rename them to cellValue and cellText, which describe what each holds.

This is a rename only. The expression cellValue + "" ?? "" stays as it is, even though the ?? is redundant, because this is a rename only. Both names are locals inside the loop body, so no other code refers to them. No test needs to change. Existing tests that check the primary cell comes first and that null values become empty strings should keep passing.